Several event handlers in the main configuration form use local names that are unclear or misleading. The dialog that picks a *.jm342dat configuration file, the byte array holding a column header's encoded text, and the frmConfig dialog opened for adding a new slave all have names that do not say what they hold. This makes the loading, preview and add-slave code harder to read and review. I want these locals given clear, accurate names, consistent with the similar cleanup in the neighbouring forms. Nothing the user sees or does should change.

Both handlers that load a configuration file, the preview one behind btn载入配置参数文件并预览_下载配置参数 and the one behind btn载入配置参数文件到界面_参数设置, create an OpenFileDialog in a using block. They call the local OpenFileAccessFile, which reads like an Access database file rather than a file-picker dialog. The preview handler also sizes each dgw预览 column. It turns HeaderText into bytes with Encoding.Default, and it applies Length * 8 as the width only when that product is above 100. That byte array is called My, which says nothing. The add-slave code builds a frmConfig and calls it FormData, which suggests a data object rather than the config form whose fields it fills (cmb从机地址, cmb寄存器数量, txt起始地址 and the rest).

So the problem is naming, not logic. I rename the dialog local to openFileDialog in both handlers, the header byte array to 表头字节, and the frmConfig instance to fmConfig. fmConfig matches the fmMain field the dialog already exposes. The same pass touches other forms: the system-parameter struct local becomes all系统参数, the grid alias becomes dgv_从机参数, and the parameter name list becomes 参数名称列表. Those are separate edits in their own files.

The two file-loading handlers set up an identical dialog: same title, the *.jm342dat filter, and csInit.CurrentDir + "Model" as the start folder. That duplication suggests pulling out a shared helper. I am deliberately not doing that here. Merging the setup would change structure, and I want this pass to be a pure rename that a reviewer can confirm is behaviour-neutral at a glance. The register-count logic stays untouched. It defaults to "3" when dgv_从机参数 has 125 rows or fewer, and otherwise uses 128 minus the row count. The three Dispose-and-null paths around ShowDialog also stay as they are: after an exception, after a cancel flagged by s单个从机.是否取消, and after success.

The main risk is name clashes. openFileDialog is a common name for a designer-dropped component. I still need to check that this form has no field by that name. If it had one, the local would quietly shadow it inside these handlers. That would still compile, but it would confuse anyone reading the code. The same check applies to fmConfig on the main form. In the other form, the new local dgv_从机参数 is read from fmMain.dgv_从机参数. Whether that class also has a member with the same name, which the local would hide, still needs a look.

Every use must be renamed, including the ones outside the obvious setup. The preview handler reads the dialog's FileName twice: once into FileName and again in the AppendRichbox_COM log line. The second handler passes it to cls_JSS.读取参数文件到界面 and also logs it. The width loop uses the byte array in both the condition and the assignment. The frmConfig instance appears in the Location calculation against MyMainForm, and also in the 新增从机详细参数 call, which parses its own cmb寄存器数量.Text. Missing any of these fails the build, which is a useful safety net.

There is no new behaviour to test, so the aim is to show nothing moved. The project must build cleanly. A manual pass should load a .jm342dat file through each button and confirm the log line shows the file name. In the preview, long column headers should still widen while short ones keep their width. Adding a slave should open the dialog centred on the main form with the same defaults. Cancelling it should leave both grids unchanged, and confirming should add the slave row as before.